When importing an EDE spreadsheet, the device row is only recognised if the object-type column holds a plain integer. EDE files that give the type in another form are not recognised, so the BACnet device recipient instance and name stay unset. Any valid type representation should be accepted.

Right now the loop from row 9 to range.RowCount() reads column 4. It converts the cell to a string and runs Int32.TryParse on it. A row counts as the device only if that parse succeeds and the number equals (int)BacnetType.BACNET_OBJECT_TYPE_BACNET_DEVICE. If the cell holds the type in a form that is not a bare integer, the parse fails. The device row is then skipped silently, and _bacnetDevice.RecipientInstance and Name never get filled. I probably need this in more than one place, so I'll pull the cell-to-type conversion into a helper, GetTypeFromEDECell, which returns a BacnetType. The comparison then works on the enum and no longer on a raw int.

The helper must still handle the plain-integer case exactly as today. For anything it cannot map, it has to return some value that is not the device type, so bad rows keep being ignored. I should check whether other places in the project parse column 4 the same way and could use the helper too. Because the loop keeps overwriting, the last matching row still wins, as the comment says. Tests should cover an integer cell, any other accepted spelling the helper supports, and a garbage cell that must not match.